Under Mono, closing this form can fail when the notes page was never filled. Mono validates every control of a closing form, so the note editor tries to commit to a cell that was never set. The form should close cleanly on Mono as it does on Windows.

NoteRichTextBox is a RichTextBox that writes its text back to DGCell when Validated fires. DGCell is the current note's cell, assigned through setText. Today the Validated handler calls commit() unconditionally. The doc comment even warns that setText must assign the cell before validation, or the commit fails on Nothing. On Windows only the focused control gets validated. Mono, though, validates every control when the form closes, including this editor on a notes page that was never filled. DGCell is still Nothing there, so commit fails.

The simplest fix is to return early in the Validated handler when DGCell is Nothing. With no note current there is nothing to write back. I could instead seed DGCell with some placeholder or special-case form closing, but a missing cell just means nothing to commit. The guard covers every path that raises Validated, not only closing. I'll update the summary to drop the warning about committing on Nothing. A test should close the form under Mono without ever opening the notes page and check that no exception occurs. It should also check that editing a note still commits its text to the cell.